Loading the "Tutorial" scene currently gives an empty world. The registered builder does nothing. The tutorial should come up as a playable training map: the battle map with the player, targets to shoot, weapon pickups and the training message and first-start screens. That way the training flow can actually be run.

Right now Scenes registers every battle area except "Tutorial" with MapScene.Build, and registers "Tutorial" with a private static Tutorial method whose body is empty. Loading that scene therefore builds nothing, and none of the objects the training scripts look up exist. TargetControl's spawner points and pickups, TrainingMessage and the FirstStartScreen with its Tutorial component are all missing. The fix is to point the registration at a dedicated tutorial builder. That builder reuses MapScene.Build and then adds the training-only pieces. It replaces the empty stub, which I delete.

I could instead keep "Tutorial" in the foreach with MapScene.Build and branch inside it. But the tutorial needs its own prefab registrations, targets and bots, so a separate builder is cleaner. MapScene and the mode objects still need small checks on Application.loadedLevelName so they skip BotSpawner and the repair kits there. A test should load "Tutorial" and check that TargetSpawner, TrainingPickups and FirstStartScreen exist. It should also check that PlayerSpawner has no BotSpawner.